The wizard code has accumulated noise: misspelled or cryptic local names and roundabout constructs. In the installed-packages view, the update-check query list is built through a needlessly verbose lambda. It should read as plainly as the rest of the code without changing behaviour.

Right now the update check takes every installed package whose VersionQuery is not null. For each one it opens a block lambda, declares a local PackageQuery, fills in Id (trimmed and lower-cased), VersionQuery, InstanceName and Servers, and then returns that local. The temporary adds nothing. Projecting straight to a new PackageQuery with the same initializer says the same thing more directly. The Where filter, the initializer values and the trailing ToList stay exactly as they are. Process still receives a list, and it may be empty.

This sits with a wider naming cleanup in the wizard, for example pq and arg becoming packageQueries and arguments, and misspellings like selectedPackge being corrected. These are all pure renames or reshapes. Tests should pin down that the list passed to Process is unchanged: ids normalised, Servers set to the source guid only when one exists, packages without a version query excluded.